The joint editor window is hard to use. Its 24 joint rows show no names, and the Cancel, Agree and Free buttons have no captions, so users can't tell which control is which. Every slider runs 0 to 255, but the joint values are clamped to 0..250 and the two tyre rows should be signed, -100 to 100. The sliders can therefore reach values that are never applied, and the tyres can't be driven backwards. Also, the joint 22 label ignores clicks, while the joint 21 label next to it responds.

The wanted result: rows labelled 关节1 to 关节24, as in PrimalPositionEditWindow. Buttons reading 取消, 确定 and 手动模式. Each slider's range matches what is actually applied. Both tyre labels respond to clicks.

The window builds its joint rows in code. AddJointRow creates an empty name TextBlock, a horizontal ScrollBar fixed at 0..255, and an empty number TextBlock, then adds all three to the panel. Nothing ever sets the name text. The Cancel, Agree and Free buttons are created with no content. On screen this means a column of unlabelled sliders above three blank buttons.

The 0..255 range comes from the old reasoning that a servo value is one byte. MoveModel and the other editors clamp joints to 0..250, though, so the top five steps of each slider do nothing. The two tyre rows, Extra_Adaptor20 and Extra_Adaptor21, are clamped to -100..100, so their sliders can't go below zero at all. There is also an inconsistency in wiring. Extra_Adaptor20 has a MouseLeftButtonDown handler, but Extra_Adaptor21 was grouped with the slider-only rows. Its label does nothing, even though it is the second tyre.

For the ranges, I'll change the default in AddJointRow to 0..250. Then, once rows 20 and 21 exist, I'll override their Minimum and Maximum to -100 and 100. Adding a range parameter to AddJointRow would touch all 24 calls just to change two of them, so an explicit override for the two tyre rows reads more clearly. A ScrollBar's Value starts at 0, which lies inside both ranges. Setting the new bounds should therefore not change the value, and it should not fire the ValueChanged handlers that are already subscribed. Any code that later sets a joint above 250 will now be coerced down to 250. That matches the clamp, so it is the intended behaviour. I still need to check how a negative tyre value gets turned into the byte that is sent. The range only makes sense if MoveModel encodes the sign.

For the labels, I'll collect the 24 name TextBlocks in row order into an array and set each one to "关节" plus its one-based index. This matches PrimalPositionEditWindow, and the lock rows in the other editor are getting the same naming. The array mixes the named body-part fields, LeftThigh_TextBlock through Head_TextBlock, with Extra_Adaptor17 through Extra_Adaptor23. Its order has to match the order the rows are added, or the numbers will be shifted. The button captions are simple initializers: 取消, 确定 and 手动模式.

For Extra_Adaptor21 I'll subscribe Extra_Adaptor21_MouseLeftButtonDown. Before relying on it, I need to confirm that this handler exists and does for joint 22 what the Extra_Adaptor20 handler does for joint 21. I'll also update the comment: only rows 22 and 23 remain slider-only.

A test should construct the window and check the following. Label i reads 关节(i+1) for all 24 rows, in order. The three buttons carry the expected captions. Joint sliders report 0..250, and sliders 20 and 21 report -100..100 with an initial value of 0. A click on Extra_Adaptor21 reaches its handler. Dragging a tyre slider negative should also produce a negative value in whatever MoveModel receives.